The turnover filter in the equity search throws when the search period asks for more bars than an equity has loaded. The other filters just count such an equity as failing. The turnover filter should do the same, so a long period or a short price history does not abort the search.

The turnover check loops j from 1 to SEARCHPERIOD. Each pass reads prices.m_close and prices.m_volume at numPrices-j, and the equity fails if close times volume is under 1000000. Nothing compares j against numPrices. For an equity with fewer bars than the period, the index goes below zero and the read throws. The comment near SEARCHPERIOD even records this as the one exception to the "too few bars means fail" rule.

I'll make the existing condition short-circuit on prices.numPrices < j, so a missing bar sets goodEquity to false and breaks, the same as low turnover. I could check the length once before the loop, but putting it in the condition keeps the loop and its failure path in one place. An equity with zero prices fails on the first pass. The comment at the top also needs updating to drop the exception. A test should run the turnover filter with a period longer than a short series. It should check that the equity is left out and that nothing throws.